Two user-facing behaviours have no test coverage. First, if someone clicks Export to PDF on the GST purchase export form without choosing a month, they should get a "PLEASE SELECT A VALID MONTH" message and no report viewer should open. Second, pressing Shift+Tab out of the supplier ID box while the supplier list is showing should hide the list but leave the ID box visible. Both need regression tests so a later change cannot quietly break them.

The existing GST purchase test seeds two purchase lines, opens GSTPURCHASETOEXCELTWO, clicks btnEXPORTTOPDF_Click and takes the last open GSTPURCHASEFORM as the viewer. It never tries the path with no month selected. I am making no production change, so these tests document behaviour the forms are expected to have already. In the existing test, before the real export, I save the text of cmbMonth, blank it, and click export. I then assert that App.Messages holds exactly the one "PLEASE SELECT A VALID MONTH" message and that the number of open GSTPURCHASEFORM windows has not changed. I compare against a count taken beforehand rather than zero, because earlier tests may have left viewers open. Afterwards I restore the month so the existing export and the viewer lookup still behave as before. Asserting the exact message array probably relies on App.Messages being empty at that point, which I still need to check.

For the supplier lookup, the test already shows the dgvSupplierList grid and picks a supplier with Enter. I add a key-up on txtSUPPLIERID with an ordinary letter, which probably makes the list appear again. Then I send a PreviewKeyDown with Shift and Tab combined.

The risk I want to pin down is a handler that checks only for Tab, or that hides the wrong control. So I assert that the ID box is still visible and the grid is not. Then cmbFIRM and cmbMonth are set as before, so the rest of that test is unaffected.